The sparkle audio script keeps its shuffled play order in a field called `intArray`. The name only describes the type and says nothing about what the array holds, so anyone reading the sparkle playback code has to work out that it is the shuffled sequence of clip indices. Please give it a name that says what it is. Playback behaviour must stay exactly as it is now.

In `Start`, the script fills `intArray` with the indices 0 to `sparkles.Length - 1`, shuffles it with `RandFuncs.Shuffle`, and starts the `Sparkles` coroutine. The first wait is the length of the clip at the current index. The coroutine waits, plays that clip with `PlayOneShot`, and advances `arrayCounter`. When `arrayCounter` equals the array length, it wraps to zero and reshuffles. It then restarts itself, waiting for the length of the next clip. The logic is fine. The field name is the only problem. I'm renaming it to `sparkleOrder` because it holds the order in which sparkles play, and that reads naturally next to `sparkles` and `arrayCounter`.

This is a pure rename. Every read and write of the field moves to the new name: the allocation, the fill loop, both shuffle calls, the `PlayOneShot` index lookup, the wrap check, and both `StartCoroutine` calls. The field is private (no access modifier), so other scripts probably can't reference it, though a quick project search is cheap. Known behaviours stay untouched. An empty `sparkles` array still throws at the first lookup. A reshuffle can still put the clip that just played first, so it may repeat back to back. The existing comments already note both. A test only needs to confirm that the script compiles and that playback still cycles through every clip once per round before reshuffling.